The user settings fragment builds its layout into a local variable named `ignore`. It then looks up every view from that variable and returns it as the fragment's view. The name says the value is throwaway, but it is the most important object in the method, so readers misread the code. The same misleading pattern and some other misnamed members show up elsewhere in the Android fragments and bindings. I want the inflated root in the settings fragment to have a name that says what it is, with no change in behaviour.

In the user settings fragment, the view-creation method calls `this.BindingInflate(Resource.Layout.fragment_settings_user, null)` and stores the result in a local called `ignore`. Every later lookup goes through that local: the heading and subheading, the three input fields, the row containers, the description labels and the logout button. The three row containers get click handlers, and the method ends by returning `ignore`. So the value that is supposedly ignored is the root of the fragment's view tree and the method's return value. The name is simply wrong. It probably started as a throwaway and was never renamed once the code began using the result.

My fix is a plain rename of the local to `view`. Nothing else in the method changes. The comment above the inflate call, about the null parent, stays valid. So does the later comment saying bindings are set up only after every lookup. I considered a more descriptive name such as `rootView`, but `view` is what Android fragment code usually uses. The onboarding login decision fragment gets the same rename at the same time, so both fragments read alike. I also considered pulling the lookups into a helper, but that goes beyond a naming fix and would make the change harder to check.

There is one edge case to check. `view` must not clash with any field or parameter in this class. Inside `OnCreateView` the usual parameters are `inflater`, `container` and `savedInstanceState`, so a local named `view` should be fine. I still need to look at the class's fields. If one is called `view`, the local would hide it. In the sign-up fragment, for example, `view` is a field that gets disposed in `OnDestroyView`. If this class had a field like that, the rename would silently change which object gets disposed. The compiler will complain if a parameter with that name already exists.

The same cleanup covers a few other spots with the same problem. The onboarding login decision fragment also uses `ignore` and gets the same rename. The sign-up fragment has a method called `SetFragment_Login` that actually builds the sign-up layout. It becomes `SetFragment_SignUp`, and the `OnDestroyView` comment that refers to it is updated. The range slider's max binding subscribes `UpperValueChanged` to `HandleMinValueChanged`, which is renamed to `HandleMaxValueChanged`. The dialog extension's handler `mv` becomes `OnModelTextChanged`. All of these are renames, so any other callers of the renamed methods still need to be found by building.

No behaviour changes, so a new test adds little. What matters is that the fragment still inflates, the text is still set on the headings, description labels and logout button, the three row clicks still reach their handlers, and the returned view is the inflated layout. A build plus opening the user settings screen should confirm it.